The server-entity classes (foreign keys, unique keys, index columns, extended properties, default constraints, functions) override a base class whose members have been renamed. The type-name property is now called EntityType, and the deferred-loading hooks for part support, part availability and part retrieval have new names. The entity subclasses should build against the reshaped base again without any change in behaviour.

SqlForeignKey currently overrides TypeName, IsPartSupported, IsPartAvailable2 and GetPart, which means the entity is "ForeignKey" and each deferred part is answered through a switch on the part name that falls back to base for anything it doesn't know. The base API has moved to EntityType and the Override-prefixed hooks (OverrideIsPartSupported, OverrideIsPartAvailable, OverrideGetPart). The old names no longer line up with base members, so these overrides probably no longer compile. The fix is a pure rename. The switch bodies, the HasValue and null checks for availability, and the default arms that delegate to base all stay as they are. The only thing that changes is the name on the default arms so they reach the renamed base hook. I keep the delegation rather than returning false directly, because base may itself answer for shared parts. I also keep DebuggerStepThrough on the getter.

The same rename runs through the sibling entities. There are some extra wrinkles there. Where TypeName and IsScriptable were methods, they become getter properties. GetServerInfo().ServerVersion() becomes .Version. IsSystemObject and IsSortable lose override, which suggests base no longer declares them as virtual. Whether anything still reads those two members still needs a look. A test should confirm that EntityType returns "ForeignKey" and that each part's supported, available and value results match the current behaviour, including the fallback for unknown names.